The correspondence pages that build SMS and attendance tables are hard to read. Several local names mislead. In the day-attendance page, the string passed by ref to GetStudentsDayAttendance is called sqlstudents, though it looks like an error-message output. A summary table is pulled from the result set and never used. The "SMS sent" banner also ends in a pointless empty-string concatenation. I want these cleaned up so the code says what it does, with no change in behaviour.

In the day-attendance page, the sixth argument to GetStudentsDayAttendance is a ref string named sqlstudents. Judging by the call, it is an out-channel for an error message from CAPAdminDAL, but that is probably the case rather than certain, so I still need to confirm it in the DAL. Either way, nothing in this method reads the value afterwards, so renaming it to errMsg changes nothing at runtime. dtstudentsummary takes ds.Tables[7] and then sits unused, so I can drop the line. The guard only checks Tables.Count >= 3 while the code still indexes Tables[5] and Tables[8]. Removing the Tables[7] access neither fixes nor worsens that mismatch. It is worth noting for a follow-up rather than folding into a pure tidy-up. The trailing +"" after the HtmlEncode of EmployeeName adds nothing, so I can remove it.

The sibling pages get the same treatment. In the marks page, tempsms is really the student-details DataSet, so it becomes dsStudent. In the exam page, IsAttended is set to true exactly when an "A" cell is written, so it actually means absent and should be IsAbsent. The checkbox logic stays identical. Since this is purely a rename and dead-code removal, a check should confirm that the rendered HTML for each page is byte-identical before and after for the same data.